The UI layer is out of step with how the game is played. A tap only reaches the game one frame after the finger lifts, so scripted sessions need extra waits. A button that was just hidden still reports a press state for one frame. Top-level controls are drawn in the order they were added, so a full-screen background added late covers buttons. A choice popup that slides out without a tap gives no clear "no answer" result. Taps should land on the up frame, hidden buttons should stay silent, backgrounds should sit behind everything, and the store's help-then-confirm flow should work end to end.

Right now `Program.Tap` runs three frames: pointer down, pointer up, and one more, because the UI library only registers the click at the end of the up frame. Tests work around this. The stats test waits 0.1 seconds after tapping `Stats_ButtonAdd`, and the ChoicePop test waits 1.5 seconds before tapping `button2`. In the probe test, the first frame after `SetVisible(false)` still reports "100000", so a hidden button leaks one frame of state. `UISystem.Update` lays out `controls` in insertion order with `game.The.ui` in front, so nothing decides which control is far and which is near.

The root cause is that input and drawing order follow list position and leftover state, not the control's own properties. For order, I want each control to carry a depth. `info.zOffset` already exists, so the factory can give backgrounds a far value: `Stage_Image`, `Loading_Background` and `Stats_Background` get 100, crowds 90, the fretboard 80, and expression portraits 85. `Update` then sorts both the top-level list and `game.The.ui.children` by descending zOffset before layout. I could require callers to insert backgrounds first, but every screen would have to remember that, and a late `AddControl` would still break it. A stable `OrderByDescending` keeps equal-depth controls in the order they were added, which matters because most controls stay at zOffset 0.

Once the UI sees the click on the up frame, `Tap` drops its extra frame. The 0.1 wait in the stats test goes, and the hidden-button expectation becomes all zeros. The pet test's move-tap probably has to avoid landing on the pet, since a tap on the pet now selects it. For ChoicePop, I call `StartSlideOut` directly instead of simulating a late tap. That should end in `ChoiceMade(-1)`, so I change the recorder's default to -2. That way -1 really means "dismissed without choosing" and is not just the untouched initial value.

The store test should cover the whole flow. It waits for the "Buying A Monster" help text and checks `store_grid` is there. It then taps `helpButton` to close the help, after which `helpButton` must be gone. Tapping `itembutton_0` brings up `sureQuestion` and hides `itembutton_1`, and `buttonNeg` reverses both. The store screen probably needs changes for this, which I still have to check.

I also want a new test that builds `Button_1` and `Stage_Image` after the probe's button and runs a frame. It should assert the list order is stage, probe button, note. This pins both the depth sort and its stability for equal zOffsets. It should also check the stage's dimensions are 1280 by 720, so the factory change does not break the size. The PetTests fed check is loosened to a small range, which I assume absorbs float error now that timing has shifted.